Choosing Save SQL while no query page is on screen correctly says "You must open a database first." However, the file it started to write stays open afterwards. Any later save that needs the same file then fails, for example writing the web questionnaire. A failed Save SQL should leave the program as if it never happened, so other saves still work. This matters because users reach the query menus in any order and should not have to restart after one mistaken click.

In frmMain, the Save SQL handler opens file number 2 and then prints the value of the `sql` textarea. The textarea exists only once the query page has loaded. With no query page, reading it throws. The Catch turns an error text containing "variable" into the missing-database message, but nothing closes file 2. The next code that opens number 2 probably fails because the number is still in use, and the web questionnaire save is the likely victim. I still need to check which other saves use that number.

The smallest fix is to close file 2 in the Catch before the message is reported, so every failure path releases the number. I could check for the textarea before opening the file, or switch to FreeFile. But the Catch also covers other failures after the open, and closing there handles them all without changing how the success path works.

The existing test SqlWithNoDatabaseOrWrongSqlGivesItsMessage triggers the failing save first and never saves anything afterwards, so it cannot see the leaked handle. I'll take that step out of it, along with its expected message. That leaves the no-database and bad-syntax messages, and the check that dowhat stays "sql". In WebQuestionnaire, I'll do the failing Save SQL right after Design and assert the message appears. The test then goes straight on to mnuWebquest and checks that the questionnaire page is written. That pins down the real point: a failed Save SQL must not block a later file save.